The console user interface opens no editors: asking it for an editor window returns nothing. Its status bar panels and control bars are also not set up. Components that open editors or configure control bars should work in the console just as they do in the WinForms and WPF interfaces. This lets the same components run unchanged under every front end.

Today the console framework's OpenEditorWindow returns null. Any component that opens an editor and then sets a caption or calls EndInit on the result probably fails with a null reference. Initialize never sets StatusBarPanels either. The other two user interfaces now give editors real frames derived from the shared EditorFrame base, and they override CreateControlBarFrame. So the console has to follow the same contract even though it has nothing to draw. I'll add a ConsoleEditor that is just an entry in the open documents holding the control, and I'll add it to Editors the same way the other frameworks do. A ConsoleControlBar comes back from CreateControlBarFrame. StatusBarPanels gets a plain in-memory StatusBarPanelCollection, the same kind EditorFrame uses for itself.

ConsoleEditor and ConsoleControlBar still need writing. They implement the abstract members, such as Visible and caption display, as no-ops or stored state. Tests should pin down three things. OpenEditorWindow returns a non-null frame that appears in Editors. Closing the frame removes it from Editors. StatusBarPanels is not null after Initialize.